The store tests never look at what a player actually sees in the store. The store screen is set up with no tab content, and the buy step builds its own goods row by hand instead of using one the store made. So if the store's tabs stopped listing goods, or listed the wrong names or prices, these tests would still pass. I want the tests to open a chosen store tab, check the rows it shows (for example the AP goods' names with their prices), and start each purchase from a row the store itself put on screen.

Right now the test helper opens the store through `StoreManager.OpenStore(0)` and waits only until `dicShopInfo` holds four entries. When the store prefab is prepared, `PopupStore` gets empty arrays for both `m_contentList` and `m_buttonList`, so the store has no tab lists to fill. The buy helper then finds the `ShopInfo` by id in `dicShopInfo` and creates a bare `StoreItem` GameObject. It sets `ShopInfo` on that object and works out `Index` itself from `shop.index + 1`. Only then does it pass the item to `OnClick_StoreItem`. The whole path from shop data to the rows on screen is skipped, and the test copies the index logic instead of relying on whatever the list scripts set.

To cover that path, the prepared store needs real tabs. I'll give `m_contentList` four entries, in this order: card, limited, AP, CP. Each entry gets its scroll-view script (`StoreCardScrollView`, `StoreLimitedScrollView`, `StoreAPScrollView`, `StoreCPScrollView`), a `UIScrollView`, and a hidden child row carrying the matching item script, which the list can copy. Those scripts reach their parts through public fields. Rather than wire each one by hand, I'll walk the public instance fields by reflection and create a child object for each. `UILabel` and `UIGrid` fields get that component. `Transform` fields get the child's transform. For a `GameObject` field, the list gets the hidden row as its template, and a row gets its own child. Fields of any other type stay unset. If a script needs more than that, the tab will fail loudly, and I'd rather find out that way than guess ahead of time.

`OpenStore` will take the tab index and wait until any `StoreItem` exists under `PopupManager`. `GetComponentsInChildren` skips inactive objects by default, so the hidden template rows don't count. Only rows the list has actually made and shown will end the wait. That also means the opened tab itself has to become active, which I expect `OpenStore(tab)` handles, though I still need to confirm it. The old wait on `dicShopInfo.Count == 4` goes away. Rows appearing implies the data has arrived, and the existing asserts on the contents of `dicShopInfo` still run afterwards.

`BuyPopup` will pick the shown row whose `ShopInfo.shop.id` matches. It has to check that `ShopInfo` is not null, in case some row has no info bound. `Index` then comes from the list script rather than from the test. One consequence is that the wanted goods must be on the tab that is open. The CP test buys from the ids in `dicShopInfo[2]` (1 and 4), so it opens tab 2. The cash test buys id 3 from `dicShopInfo[3]`, so it opens tab 3. This assumes that tab position n in `m_contentList` lines up with `dicShopInfo[n]`, which fits the order I've chosen.

On assertions, the CP test should also check the visible AP rows. I'll join each `StoreItemAP`'s `nameLabel` and `priceLabel` texts and expect them in list order: "AP pack 5" followed by "Daily AP 20". This pins down both which goods the AP tab shows and how their prices are written. The cash test already checks the buy popup's "50 CP|$0.99", and that check now follows from a real CP-tab row.

Nothing else in the project should need to change. Everything new is test setup, and the old hand-made row disappears along with its index arithmetic. The one thing I need to watch is that the reflection setup doesn't overwrite fields the prefab already sets. The store prefab is only set up when it lacks a `UIPanel`, which should keep that from happening.